The project no longer compiles. Several signatures have changed. The UI entry points used by the HUD (options, out-of-life popup, defense log, leaderboards) now take an extra argument. The go-back-to-editor action's Execute also takes an argument, and the ghost booster add now needs a count. Some namespaces referenced in using directives no longer exist or have moved. The callers in the HUD and related scripts need to be brought in line so the build is green again. Behaviour should stay the same: same popups, same conditions, same navigation.

The HUD controller calls Ui.ShowOptionsUi, Ui.ShowOutOfLifePopup, Ui.ShowDefenseLogUi(streams), Ui.ShowLeaderboardsUi and new GoBackToEditorAction().Execute() with no trailing argument. These no longer match the current signatures, which probably take an extra parameter such as a callback or context. The file also has using directives for Passage.Assets.Scripts.Game.LevelDataProviders and SmartLocalization. These are probably namespaces that are gone or unused now, and they either break the build or trigger warnings. The same pattern shows up across the codebase: stale usings for Mocks, Infrastructure, GroupingProperties and similar. One file switches from Passage.Assets.Scripts.Foundation to Foundation, and a few files need usings added for Towers, Localization and ScenesUiSortings.

For the extra parameters I pass null rather than inventing a callback. The HUD never needed to react to these popups closing before, so null keeps the current behaviour, as long as the new parameter is optional on the receiving side. That null-tolerance still needs a look in the Ui implementations. For the ghost booster I pass 1, which matches adding a single booster as before. I remove a using only when nothing in its file still references that namespace. Deleting one that is still needed would just move the compile error somewhere else.

Edge cases: ShowOutOfLifePopup stays guarded by LifeBalance == 0, and the edit-approval/preview branch still hides the free-camera tap hint before executing the action. There is no new logic to unit test. The check is a clean compile, plus a smoke pass that opens options, leaderboards and the defense log, hits zero lives, and goes back to the editor from preview. Each should behave exactly as before without a null reference.